Handlers registered under a message name never run. Every `Register` and `Unregister` overload that takes a `messageName` passes the handler and the name to the internal routine in the wrong order, so the delegate gets stored as the name. A message dispatched by name then finds nothing, and unregistering by name removes nothing. Named registration and removal should work at every priority form: default, `HandlerPriority` and raw int. The dispatcher also needs to move to the message's two general-purpose slots, which the FSM now reads as `First` and `Second`, so it stays consistent with the rest of the framework.

The named overloads of `Register` and `Unregister` take `(type, messageName, handler, …)`. Each one forwards as `DoRegister(type, handler, messageName, …)` or `DoUnregister(type, handler, messageName, …)`, swapping the two middle arguments. Both parameters are typed `object`, so the compiler accepts the swap silently. The internal routines expect the name before the handler, so a named registration is probably indexed in `nameToHandlerInfoes` under the delegate, and the actual handler slot holds a string. The send path looks up infoes by the message's name, and that lookup can never hit such an entry. Unregistering fails to match for the same reason.

The fix is to put `messageName` before `handler` in all six forwarding calls: the default-priority form with 3000, the `HandlerPriority` form cast to int, and the raw int form, for both registering and unregistering. I could instead reorder the parameters of `DoRegister` and `DoUnregister`. But the overloads without a name presumably call the same routines, and reordering would ripple into them. Fixing the callers keeps the internal signature as the single reference.

Separately, the message type's `Name` and `Tag` are going away in favour of `First` and `Second`. The FSM already passes `message.First, message.Second` to its dispatcher, so this class has to follow. The name lookup becomes `nameToHandlerInfoes.GetOrDefault(message.First)`, guarded by `message.First != null` so unnamed messages still skip the named table. The path that sets up a message before running its group writes `messageName` into `First` and `handlerName` into `Second` before pushing onto `runningStack`. The running-stack dump prints those two fields. I should check any other readers of `Name` or `Tag` in the project, since a leftover reference will not compile.

A test should register a handler under a name through each priority overload and dispatch a message whose `First` equals that name. It should assert the handler runs, then unregister through the matching overload and assert it no longer runs. It should also confirm that a message with a null `First` skips the name lookup, and that unnamed registrations behave as before.